Tapping a private room in the multiplayer room list joins it right away, with no passcode asked. A private room carries its passcode as the last part of its name, such as "2.5~Bob~(Private)~1234". Tapping its row should ask for the passcode and join only when the typed code matches. A wrong code should leave the player outside the room with a clear "Wrong passcode!" message. Without this, the passcode does nothing.

Today RoomItem_Click sends JoinSpecificRoom upwards with myRoom.Name, whatever the room is. The passcode sits as the fourth part of the name, split on the room-select panel's roomNameSeparator. I plan to read that part and, when it is non-empty, show the message box with an input field (limit 6, integer content) instead of joining. The box then calls the row back through MsgBoxOKInputButton_clicked. Reusing the existing MessageBoxCaller messages through SendMessageUpwards keeps the row free of any direct reference to the box. A match sends JoinSpecificRoom as before. A mismatch turns the text red, shows "Wrong passcode!", and uses MessageBoxOKNoReturn so OK only closes the box. One edge case needs a look: a name with fewer than four parts would throw on index 3. Whether public rooms always carry that field still needs checking.

This file gets a test that builds a flight environment with a message box and a room-select panel. It lists Bob's private room with passcode 1234, then taps the row and checks that the input field is active. Typing 9999 must leave PhotonNetwork.room null and show "Wrong passcode!". After closing with OK and tapping the row again, typing 1234 must join the room by its full name, with no engine errors.